Three tenant-facing bugs need fixing and pinning with tests. When a tenant's upcoming-months cap is smaller than the starting amount, the rent page subtracts the cap instead of limiting to it. With a cap of 3 a tenant sees no upcoming months at all instead of two. The department cache can store two different company/department pairs under the same key, so one can overwrite the other. Finally, the department documents page breaks for a member with no department, and a user group without a department is not skipped. The page should still load and simply list no documents.

On the rent page, when the tenant cap is positive and smaller than upcomingMonthsAmount, the code sets the amount to upcomingMonthsAmount minus upcomingMonthsMaxAmount. The comment next to it even spells out the result: amount 4 with cap 3 gives 1, which builds no upcoming months. That is clearly not what a cap means. A cap should limit the amount, so I am setting the amount to upcomingMonthsMaxAmount. Amount 4 with cap 3 then becomes 3, which builds two upcoming months. The guard stays the same, so a cap of 0 still means no limit and -1 still hides the section.

The existing rent test runs under settings that probably hit this path, because it asserts that the "Kommende måneder" section is empty at first. With the fix, that assertion becomes Month(1) and Month(2). The test's next step clicks "Vis flere måneder". I will assert on what that click now produces in "Tidligere måneder", which should hold seven entries. To do that, the Upcoming helper gets an optional title parameter that defaults to "Kommende måneder", so it can read either section by its heading. Keeping the default means the existing callers do not change.

The cap test already covers no cap, which gives three months and expands to seven, and the -1 case. I am adding a case between them that sets upcomingMonthsMaxAmount to "3" and expects exactly Month(1) and Month(2). This pins the limit-to-the-cap behaviour directly, apart from the bigger scenario test.

For departments, company 1 with department 23 and company 12 with department 3 must not share a cache entry. If the key is built by gluing the two numbers together, both pairs read "123". I still need to check how the key is actually formed and add a separator or some other structure so the parts cannot run together. The test gets IDepartmentCache from the container and calls SaveDepartmentToCacheAsync for both pairs. It then takes the last two sessionStorage.setItem invocations from JSInterop and asserts that their first arguments differ. Checking the keys directly is more robust than reading back values, because a collision could otherwise hide behind whichever write happened last.

On the documents page, OnInitialized calls userDepartments.First(), which throws for a user with no department. I am changing it to FirstOrDefault and only calling GetDocuments when selectedDepartment is not null. The load still finishes, loaded is still set, and the "headerme" element still renders. The later path that reacts to a department change still calls First(), which probably needs a look. Separately, a group such as ET_9_9 that maps to no department should be skipped when departments are resolved rather than breaking the list. Where that resolution happens still needs checking. While in the page, I am removing the stray "1" markup written after the category dropdown and correcting the comments that described the route category adding to the selected count.

The new documents test adds ET_9_9 to the tenant and expects the same three documents as without it. It then clears session storage, logs in as the member with no department, waits for #headerme, and asserts that no document links are present. That covers both the skipped group and the graceful empty state without depending on any error toast.